The altitude sensor controls keep stale visibility between device loads. If one device has no altitude selection (limits 255/255) and the next one does, the checkbox stays hidden. The altitude button also stays visible when altitude is unsupported. The altitude controls should always match the device that is connected now.

Today the setup block unchecks activeSensorsAltitudeCheckBox and activeSensorsAltitudeCompensateCheckbox, then tests the limit table. When AltitudeSelectionTypeMin and Max are both 255, it hides both checkboxes and creditLabel. Nothing ever makes the checkbox visible again, so after a 255/255 device it stays hidden when a device that supports altitude is loaded. activeSensorsAltitudeButton is not hidden in the 255 case, so it stays on screen for a feature the device lacks. The sibling sensor pages reset the same way, which suggests the page is rebuilt in place rather than recreated.

I follow the reset-then-restrict pattern already used for unchecking. I set the checkbox visible before the branches, and I hide the button in the 255 branch. I still need to check whether the compensate checkbox, the button and creditLabel also need a reset, or whether other branches already restore them. A test should load a 255/255 device and then a supported one, and confirm the altitude controls reappear.